When a cloud pull fails or is cancelled, the download's temp file stays on disk. The earlier destination file is left untouched, as it should be. Repeated failed or cancelled pulls therefore leave orphaned temp files beside the user's data. A pull that does not succeed should clean up after itself and still keep the previous file.

OnDownloadFileCompleted gets the temp path and the destination through the UserState pair in vsFiles. When the download succeeded, it deletes the destination and moves vsFiles[0] over it. That delete comes first because File.Move throws if the target exists. When the download has an error or was cancelled, nothing happens to the files. The destination is correctly preserved, but the temp file is simply abandoned. The fix is to delete vsFiles[0] on that path, so each outcome ends with exactly one file: the new one or the old one.

The other cloud providers have the same completion logic, and they get the same cleanup so the providers behave the same. The state reset through GetAuthState and the OnPullFileCompleted event stay after the file handling, unchanged. File.Delete does not throw for a missing file, so a temp file that was never created is harmless, though a locked one could still throw. A test should run a pull that fails and one that is cancelled. It should check that the temp file is gone, that the destination keeps its old content, and that PullFileCompleted still fires.